The Farbwechsel document class is full of noise that static analysis flags and reviewers stumble over. It has fully qualified names for types already in scope, casts to the type a value already has, an enum cast applied to a value that is already that enum, and throwaway locals that only carry a result to the return statement. This makes the parameter-decoding and scaling code harder to read and produces IDE and compiler hints. I want these redundancies cleaned out so the file reads plainly. Every property, conversion and serialized value must behave exactly as before.

The class already imports Pelnenix.TransPara.Sio and lives in the Pelnenix.TransPara.TransParaDoc namespace. Even so, it repeatedly writes Pelnenix.TransPara.Sio.Utils, Sio.Utils, Pelnenix.TransPara.TransParaDoc.TransParaDocBasis, FarbwechselDoc.EinheitenDefinition, SqrtTableEntry and GERÄTE_TYP_LIST with their full paths. Elsewhere in the same file, plain Utils.Nachkomma2Teiler already resolves, so the short form is known to bind to the same Utils. I still want to confirm that no other Utils in scope could make the short name ambiguous for String2Double or IsCharacter. Inside SioString2RohdatenAnwenderparameter, FarbwechselDoc.ETX can become ETX because the loop runs inside the class. I'll leave the qualified case label FarbwechselDoc.GERÄTE_TYP_LIST.FT61 in StandardDeviceParameter alone, since it is harmless.

The bulk of the noise is in UpdateAnwenderparameter. Almost every SioBytes2Short result is wrapped in (int) before going to SetSchaltpunktEin, SetUserMessbereichAnfang, SetDAC_GrenzMin, SetFarbumschaltung, Password, LCD_Kontrast and similar targets. Some lines in that method already pass the result straight through, such as SetSpannekorrektur, SetDamping, SetFunktion and FreierMessbereichAnfang. That suggests the return type already converts implicitly to those targets, so the casts are probably redundant. The double casts like (EINHEITEN_LIST)(int) and (HINTERGRUNDFARBE_LIST)(int) can drop the inner int cast, because an explicit enum cast from an integral value needs no intermediate step. The same applies to reader.ReadInt32() assigned to MenuLanguage, to the SqrtTab fields passed to SetTabEntry, and to kanal passed to Messwert2Norm. For the last two I still need to check that norm_ist, norm_soll and kanal are already int; if any is wider, removing the cast would fail to compile rather than silently change behaviour.

The enum self-casts in the FeuchteSensor setter, (FEUCHTE_SENSOR_LIST)FEUCHTE_SENSOR_LIST.Pelnenix_IST, and in the default-data setup, (HINTERGRUNDFARBE_LIST)HINTERGRUNDFARBE_LIST.Auto1, do nothing and can go. The (int)value < 0 comparison in that setter is a real conversion for the range check, so it stays.

Several methods build a result in a local only to return it. GetDruckEinheitString initialises einheit_str to an empty string and then overwrites it. The normalised-to-scale conversion declares erg and val, assigns val_temp / teiler through both, and returns erg. Norm2TabSollwert copies temp into erg before returning. Returning the expression directly is equivalent, and the unused declarations disappear with it. I'm not folding the arithmetic further, because the step-by-step val_temp and temp computations are the readable part. Changing evaluation order in floating-point code is not worth the risk.

An alternative would be to suppress the analyzer hints or add a global using alias. That would hide the clutter rather than remove it, and this is a single file with no public signature changes. Editing in place keeps the change local. Parameter types like StandardDeviceParameter's GERÄTE_TYP_LIST are the same type under a shorter name, so callers are unaffected.

Nothing here should alter behaviour, so tests should pin that down. Decoding a known Rohdaten_Anwenderparameter buffer through UpdateAnwenderparameter should yield the same switch points, units, colours, password and display settings as before. Norm2TabSollwert and the scale conversion should return identical doubles for a set of norm values and decimal settings. GetDruckEinheitString should return the same EINHEITEN_TAB text. Reading a saved file with version at least 1004 should restore MenuLanguage unchanged. A clean build with no new warnings confirms that every removed cast was truly redundant.